When a video's subtitle file is served over HTTP and the server returns an error such as 404, or no server answers, subtitle loading throws instead of failing quietly. A missing remote subtitle should behave like a missing local one: no subtitles, and playback continues.

Today HttpLoadFile creates an HttpWebRequest and calls GetResponse directly. GetResponse throws a WebException for an error status such as 404, and also when no server is reachable. That exception goes up into the subtitle loading path. There, after m_CurrentSubtitleFile is set, the code reads the returned stream straight into a MemoryStream, so m_LoadingSubtitle probably stays true. I considered checking the status code on the response, but GetResponse throws before returning any response object. So I catch WebException around that call and return null, the same result the method already gives when the request or the response cast is null.

The caller then has to handle null. Right after HttpLoadFile, if the stream is null, I set m_LoadingSubtitle back to false and return. That way st.Read is never reached and loading is not left marked as running. Other callers of HttpLoadFile probably need a look to confirm they cope with null as well. A test should point the player at an HTTP subtitle URL that gives 404 and check that no exception escapes, that m_LoadingSubtitle ends up false, and that no subtitles show.